The helpers that find the largest and smallest value in an array (the int, byte, long and double versions) cast every element to the type it already has, both when seeding the running value from the first element and when replacing it inside the loop. The casts make the helpers noisy and suggest a conversion is happening when it probably is not. Similar redundant casts turn up elsewhere in the library. I want these helpers to read plainly, with no change to the values they return or to their true/false result.

Each of the eight helpers has the same shape. It returns false in some guard case before the loop. It seeds Temp from Source[0], walks from index 1 to Source.Length, and replaces Temp when Temp < Source[i] for the maximum or Temp > Source[i] for the minimum. Then it writes Temp to Destiny and returns true. Every read of Source into Temp goes through an explicit cast to Temp's own type: (int), (byte), (long) or (double). The comparison lines already use Source[i] with no cast, which suggests the element types are probably already compatible with Temp and the casts do nothing.

My plan is to delete those casts and leave the loop structure, the comparisons, the guard and the return values exactly as they are. I am not folding the eight copies into one generic method or switching to LINQ's Max or Min. That would change the shape of the public surface and could change behaviour on empty input, where LINQ throws. It would also blur how the false return is driven.

The compiler acts as my check here. If an element type were wider than Temp, for example an int source feeding the byte helper, removing the cast would not compile, because the narrowing would no longer be allowed implicitly. So a clean build shows each remaining assignment is either an identity or an implicit widening conversion. Either way the value stored is the same as before. I would still confirm the parameter types of the long and double helpers. If their sources are a narrower integer type, the removed cast was a widening conversion the compiler now inserts, which gives the same result. Comparisons involving NaN in the double helpers behave exactly as before, since those lines do not change.

The same kind of cleanup belongs in the neighbouring code: a literal 8 cast to int when setting DataBits, a ToString() on something that is already a string before Split, and byte casts when copying password bytes. Each of those should be checked the same way. For tests, I would cover each of the eight helpers with these cases: an array whose extreme value is the first element, one where it is the last, a single-element array, negative values for the signed types, and boundary values like 0 and 255 for byte. Each test should assert both the returned bool and Destiny. The guard case that returns false should also be pinned down so its result stays unchanged.